Logging in through a channel with a valid token but a userId that belongs to a different player is not reliably rejected; today only Hive is tested for this. Such logins should fail with a clear login-check error for every channel that reports the user, including YS.

Today the channel login test only probes a mismatched userId for Hive. The replacement string is hardcoded to channel 4 and user "c4", so it cannot be reused for another channel, and it expects the generic `refused` message. On the server side, the channel verification path returns early on an error code. Otherwise it goes on without comparing the userId the channel reports against the one the client sent. That gap is why a valid token can be paired with someone else's id.

The comparison belongs in the shared verification code, not in each channel. It checks `PARAM_USER_ID` inside the response's `PARAM_DATA` against the request args and returns "Server_Login_CheckFailed" when they differ. If the response carries no data, the null-conditional yields null, which also counts as a mismatch. The test should then cover Hive and YS with a valid token and a substituted "other" userId, expecting "Server_Login_CheckFailed". It should build the replacement from the `user` variable rather than literals. The wrong-token and empty-token cases should still expect `refused`.